The precompiled _ConfigurationItem view is out of step with the web project. It refers to the application class under the ASP namespace instead of RequestorWebMVC, so it no longer builds. It also hands the row index to the field editor template under a name that template does not read. As a result, configuration item field inputs can lose their FieldValues[j] prefix. The view should build and bind correctly again.

This generated view's ApplicationInstance property casts Context.ApplicationInstance to ASP.global_asax. The sibling generated views in this update all switch to RequestorWebMVC.global_asax. That suggests the application class now lives in the RequestorWebMVC namespace, so I'll point this view at that type too. The view also renders each field with Html.EditorFor(f => item, new { j = j }). The comment beside it says the editor template must use the same index so its inputs share the FieldValues[j] prefix with the hidden Id input. The template probably reads the value from ViewData under the key "index", so the key j never reaches it.

I could rename the key inside the editor template instead. I'd rather keep the template's contract and fix the caller. I still need to check that FieldItemValueModel.cshtml actually reads "index", and whether other callers pass j. A test should post a form with several field rows and check that every value binds to the right FieldValues entry.